The flip code across the renderer refers to the flip and box-side enums by many different member names (Horizontal, Horizental, FLIP_H, FlipLeftRight, Both, XY, Down, BOTTOM and so on), so the shapes do not build against one shared definition. Each shape should use one consistent set of names, with flip behaviour left exactly as it is today.

In this file's flip handler, the switch matches FlipResult.Horizontal, FlipResult.Vertical and FlipResult.Both, and it moves a connection point between BoxSide.Top and BoxSide.Down. Other shapes write the same ideas in other ways: FLIP_V and FLIP_HV, Horizental, FlipTopDown, FlipNothing, XY, and BoxSide.BOTTOM or LEFT. Those cannot all belong to one enum, which is why the code breaks. The settled spelling is FlipX, FlipY and FlipXY for flips, None for no flip, and Bottom and Left for sides. So here I map Horizontal to FlipX, Vertical to FlipY, Both to FlipXY, and Down to Bottom.

I am only renaming. Each case body stays the same, so Top and Bottom still swap under FlipX and FlipXY, and the Top or Bottom position is still mirrored to 1 minus its value under FlipY. I will not add aliases or casts to keep the old names, because that would keep the mix alive. Other files still need the same pass, such as the arc, elbow line, rounded box and callout shapes, plus the enum definitions themselves (ShapeType, ElbowLineType, FillType.Color). A test should flip a Top point with FlipX and expect Bottom. It should flip a Top point at 0.2 with FlipY and expect 0.8.